The installation tests check too little. The rollback test only checks that some InvalidDataException is thrown, and it does so with a blocking `.Result` call. Nothing covers a release that reuses an installed sequence number with different content. Nothing checks that a second holder is refused the installation store's operation lock. Both protections need tests that pin down the exact behaviour.

Right now the rollback test installs the second release and then calls engine.BeginAsync with the first release, fetched synchronously through downloads.GetReleaseAsync(...).Result. It asserts only the exception type. A different InvalidDataException, such as a parse failure, would let it pass. I want it to also cover a conflicting release: one published at sequence 2 with different Game.exe content. For each refused release I serve it through service.ServeReleases, await the fetch properly, and assert the exact message "Unauthorized rollback or conflicting sequence." so that the rollback and conflict cases are both known to come from the sequence check.

Separately, the operation lock depends on OpenWritable. With exclusive off, it now shares only read and delete on Windows and shares nothing elsewhere, so a second writer is refused. The test should take the lock on the engine's store and try to acquire it from a fresh InstallationStore on the same Root, which must throw IOException. After the first lock is disposed, acquiring again must succeed. That proves the refusal comes from the open handle and not from a file left behind.